The geometry core no longer builds against the current shared Common.Core and geometry model code. The compass controller is one of the broken files. It imports a namespace that is not needed, calls the line hit-test helper with the wrong number of arguments, uses compass state names that no longer exist, and relies on a two-pi constant that cannot be resolved. Several sibling files have the same kind of stale references. I want the project compiling again with the compass working exactly as before. Tapping should still toggle the needles and the center lock, and an arc sweep across the ±π wrap should still grow smoothly.

Today the compass controller does three jobs. It hit-tests the legs through hitTestLineScreen with six coordinates. On a tap it flips each needle between CompassState.LegNoDraw and LegDraw, and flips the center between RadiusLocked and PointLocked. While dragging, it unwraps the atan2 angle by adding or subtracting GeometryTools.TwoPI whenever the jump from mdLastAngle exceeds π/2 in the wrapping direction. None of these names match the APIs the project now compiles against. The file also imports Common.Core.Debug, which it probably does not need.

The fix is to point each call at what exists now, without changing behaviour. The compass state enum now names the non-drawing leg state LegMove and the center's counterpart state RadiusUnlocked. I map LegNoDraw to LegMove in both places it appears in each needle ternary, and PointLocked to RadiusUnlocked in the center ternary, so every toggle still alternates between two states. I could add aliases to the enum instead, but that would keep two names for one meaning in shared code, so I rename here. For the angle unwrap I write 2 * Math.PI inline rather than bringing back a geometry constant just for two uses. It is the same value, so the 3.0 to -3.0 case still becomes about 3.28, as the comment says.

hitTestLineScreen now takes two more boolean arguments. I pass false, false in both places: the whole-compass hit test between the two screen needles, and the left-leg test from the left needle to the center in startDragging. I still need to check what those flags mean. My working assumption is that false keeps the plain finite-segment test the compass has always used. If one of them extends the line or widens the tolerance, the leg picking would change, and I would need to rethink this.

Other files need the same cleanup, so this is not a one-file job. Unused or missing using directives go across the model, controller, measure and UI files. Renamed enum members need updating elsewhere too, such as ParameterType.COLOR, FillMode.Stroke and FontStyle.Italic. The layer entry's object is now read through get_object(). I touch only what fails to resolve and leave logic alone.

Tests should pin down several things. A tap on the left or right needle must alternate between LegMove and LegDraw. A tap on the center must alternate between RadiusLocked and RadiusUnlocked. A tap must still end any arc in progress, so the next sweep starts a new undo step. A drag whose raw angle goes from just under π to just over -π must keep growing the sweep and not flip back across the whole circle, and the reverse wrap must also unwrap. Touches on the left leg, the right leg and either needle must still select the same moving part as before.